When downloading records fails, the form shows the exception and then carries on loading customer info from incomplete data, as if nothing went wrong. When saving a record fails in the background worker, the user is never told. Both failures should stop or be reported clearly, so users don't act on bad or unsaved data.

In the download path, a catch block shows err.ToString() in a MessageBox and then falls through to LoadCustomerInfo(dsRecord). So after a failure the form still tries to populate itself from a dataset that is probably empty or partial. The fix is to cancel the bwDownload worker and return from the catch right after the message. That keeps the single message and skips the load. One thing I still need to check is whether the code that calls CancelAsync actually has cancellation support enabled on bwDownload. If it doesn't, CancelAsync throws, so that needs a look.

In bwSaveRecord_RunWorkerCompleted, an exception thrown in DoWork only lands in e.Error, and nothing reads it. The user gets no feedback beyond isSavingSuccess. I'll show e.Error.Message in an error MessageBox titled "Saving Record Failed!" after SaveRecordsEnd(), and leave the currency and success handling as it is. Tests should confirm that a forced download exception skips LoadCustomerInfo, and that a forced save exception shows the error dialog.